The doc comment on tijiaoButton_Click gives a grading example that leaves out that checkboxes 1 and 3 are ticked. The rule needs both the matched count and the ticked count to equal the answer count, so the example should say so. One comment line also runs too long.

The summary on tijiaoButton_Click states the rule correctly: a question is right when the number of matched options and the number ticked both equal the answer count in column 11. The example only says that checkboxes 1 and 3 "match columns 7 and 9". That covers the matched half of the rule but never says the boxes are ticked, so a reader cannot see the second half at work. The example line is also much longer than the lines around it. I will add "are ticked and" to the example so it shows both counts reaching 2, and rewrap the paragraph, including the column-layout sentence, to the width of the other lines. The wording of the rule itself and the column map stay as they are.

This changes only a comment. The grading logic does not change, so no test is needed beyond a clean build. A comment elsewhere in the Form1 partial class describes the same rule with the same 2 = 2 example in one overlong line, so I will rewrap it the same way. One overlong comment in chengjitongji gets the same rewrap. The other Form1 comment counts answers as the non-empty answer columns, while this one reads the count from column 11. I am not changing either description now, but whether they agree probably still needs a look.